Tests that start the game repeatedly in one process leak state between runs. Static events in the game assembly keep handlers belonging to objects destroyed in teardown. Later tests then invoke stale handlers and fail or behave oddly. Each test should start as cleanly as a fresh process would.

The teardown signs out of FirebaseManager's auth, resets EngineLoop and PhotonCloud, and deletes the user folder. Static delegate fields and static events anywhere in the game's assembly are left alone. A destroyed AuthManager or other component therefore stays subscribed, and the next test's raise calls into dead objects. Unsubscribing each handler by hand would mean tracking every static event in the game, and that list drifts as code changes.

So I walk every type in AuthManager's assembly and null each static field whose type is a Delegate. Field-like events are backed by such fields, so this covers them. I skip generic type definitions, because their static fields cannot be set without a constructed type. I also skip readonly and const fields, since those cannot be written. This also drops handlers the game wires up statically on purpose, which is probably acceptable because a new process would rebuild them. A test should check that a handler subscribed in one test is not called in the next.